Guild board messages never reach the chat window. When a player types a line in the chat's guild tab, it should be posted to the guild's board, and fetching the board should show its messages in the guild channel. Those messages belong in the guild channel only, not the total channel. They should appear oldest first, show each message's posting time, and mark the guild chat as having something new. Fetching the board again must not add the same messages a second time. Otherwise guild members either miss each other's messages or see them duplicated.

Today the chat tests sign in through `LogIn`, which finds or registers a device account on the in-process server and then runs the socket flow to GameProcess. There is no way to give that player anything before sign-in, such as guild membership. Guild board traffic is checked against the player's guild, so I need the record to be in a guild from the start. I give `LogIn` an optional callback that receives the `PlayerRecord` right after find-or-register and before the socket connects. I run it under `World.Server.Store.Lock` because the server threads read the store while tests run.

For the new test, the callback builds a `GuildRecord` named "Owls" with the player as a member and one existing board entry, "Alpha: hello owls", dated 2026-12-01 10:00:00. It registers the guild in the store and sets both `p.GuildId` and `p.Data.GuildData.dwGuildID`. The server probably looks at the first and the client sends the second. The guild id is one more than the largest key in `Guilds`, or 1 when the dictionary is empty. The server is shared across tests and accounts may be reused, so a fixed id could collide.

The flow follows what the guild tab does. The test posts with `RequestGuildBoardRegist`, and its completion callback starts `RequestGuildBoardList`. That puts the fetch after the post, so the list should hold both the seeded entry and the new line. The board data then needs to be turned into chat lines inside the list response, which the implementation files have to add. The lines should go into `chat_messages[CHANNEL.GUILD]` with the name and message, and the board datetime in `strParameter`. The server may not return the board oldest first, so the client should sort by board id before appending. Nothing may go to `CHANNEL.TOTAL`. The manager should raise a flag for new guild board chat, and the highest board id seen should be saved in PlayerPrefs under "last_guildchatboardid". That saved id is how a second fetch skips entries it has already added. Simply clearing and refilling the channel would also avoid duplicates, but it would wipe guild lines that came from elsewhere, and it could never tell what is actually new.

One edge case worries me. A PlayerPrefs value that outlives a test could hide board entries in a fresh run, because their ids start again at 1. That is probably acceptable for the game, but the test expects the value to end at exactly 2. The test setup should therefore make sure the key does not carry over between runs. That still needs a check in the fixture's reset path.

The chat UI setup also changes. The tab toggles are bare `UIToggle` objects with no group. Turning on tab 0 alone then leaves the others in whatever state they are in, and the guild tab may switch tabs or read which tab is active. I give all the tabs one shared non-zero group, 77, so they behave like the real radio set and exactly one is on. It is probably needed once guild lines redraw the list.

The test should pin down several things. After both calls the guild history is exactly "Alpha: hello owls" followed by the player's own line. The first entry keeps its datetime, and total stays empty. The new flag is set and the stored last id is 2. A second list fetch leaves the guild channel at two lines.